The server-type definition for a store server is now called by a different name, but this class still compares the registry's server type against the old Loja value. It no longer matches the definitions it depends on, so the store-server paths cannot work. These paths build the load manager with the branch code and region, create the DB link, and send full and partial loads. Every check should use the current store-server value, with no change in behaviour. A store server keeps its store-specific handling, and any other server type still gets an empty code, region 0, false or no action.

This class branches on `_registro.TipoDeServidor` in four places. `DefinirGerenciador` builds `GerenciadorDeCarga` with the store server's `CodigoDaFilial` and `NumeroDaRegiao` only when the type is the store type, and otherwise with `string.Empty` and 0. `CriarDBLink` relies on `&&` short-circuiting, so `ManipuladorLocal.CriarDBLink` is reached only on a store server and any other type returns false. `EnviarCargaTotalServidorDeLoja` and `EnviarCargaParcialServidorDeLoja` do nothing unless the type is the store type. All four compare against `TipoDeServidor.Loja`. The store value is now `TipoDeServidor.ServidorDeLoja`, so each of these comparisons has to follow the new name.

I will rename the member at each comparison and leave the logic alone. The code suggests two other routes. One is to keep a `Loja` alias in the enum, but then two names would mean the same server type and the old one would linger. The other is to compare names as strings, which would lose compile-time checking. A direct rename keeps the meaning and keeps the compiler catching any comparison I miss. The semantics must stay exactly the same. The ternaries in the manager constructor keep their fallbacks, and `CriarDBLink` must still not touch `ManipuladorLocal` on a non-store server.

The form that builds its own manager has the same comparisons. These include the visibility of the server-load button and the "update server first" option, and `AtualizarBancoLocal`. They need the same rename. The form's save path also moves from `Salvar` to `SalvarConfiguracoes`. I should search the rest of the project for any remaining `TipoDeServidor.Loja`. A test can build a registry of a given type through the test helper and check several things. A store-type registry should give the manager the branch code and region. A non-store registry should give an empty code and region 0. `CriarDBLink` should return false on a non-store server. Both load-sending methods should do nothing on a non-store server.